The tutorial and help screen tests close their screens by calling the handler methods directly. That skips the actual button objects, so a broken or unwired Exit or Button control would go unnoticed. The tests should dismiss these screens the way a player does, through clicking the on-screen buttons.

Right now the help screen test calls help.ExitButtonPressed() and the tutorial test calls tutorial.ButtonPressed(). Then each runs a frame and asserts that the screen is gone and that actTutorialHandler.isScreenActive is false. Calling the method directly only proves the handler works. It says nothing about whether the "Exit" child under the help screen, or the "Button" child under the tutorial screen, exists, is wired to that handler, and can be clicked. If a prefab loses its onClick binding, these tests still pass.

I'll switch both to PlayerInput.Click on the child GameObject found via transform.Find("Exit") and transform.Find("Button"). That matches the change I'm making in the controller-version test, which also dismisses the tutorial with a click on its "Button" child. If a child is renamed, Find returns null and the test should fail at once, which is the point. The existing assertions after RunFrame stay as they are. They now check that a real click closes the screen and clears isScreenActive. I still need to confirm that PlayerInput.Click goes through the UI event path and does not just invoke the handler.